Three test classes each carry their own private copy of the same helper. It builds a NorvaDex.Esp engine and loads its grids with all six epochs included. The copies are identical, so any change to how the test engine is set up has to be made three times. They can also drift apart without anyone noticing. The export tests and the SASIDA tests should build the engine the same way the engine tests do, from one shared definition. Test behaviour must not change.

Right now EngineTests, ExportTests and SASIDATests each declare a private shared Motor function. Each one creates a new NorvaDex.Esp, asserts that CargaForma succeeds with six True flags, and returns the engine. The only difference is the local variable name (esp or nv). The EngineTests copy has a comment explaining what it loads: the shipped sample grids copied beside App.dll, with every epoch included. The other two copies have no such comment. That already shows how these copies can drift.

I want one definition, and EngineTests is the natural owner because the helper is about the engine and already carries the explanation. I'll widen its access from Private to Friend so the other test classes in the same assembly can call it as EngineTests.Motor(). Friend is enough because nothing outside the test project needs it. I could move it into a new shared helper module instead, but that adds a file for one three-line function, so I'm not doing that. I'm also not making it Public. Each call still returns a fresh engine, so no state is shared between tests, and isolation stays the same.

Next I'll delete the private Motor in ExportTests and point its three call sites at EngineTests.Motor(). Those are CalculaToStringGivesThePointsOfTheChosenType, the Export_Esp constructor in MasOpcionesWritesChosenSpectrumToTypedFile, and the calculation of the expected rows in that same test. SASIDATests gets the same treatment in CalculaLomasClamps, Ntc16SpectrumAtTwoSites and the Calcular test. The other helpers in these classes, such as Sitio, Eje, Vector, Datos and Base, are different in each class, so they stay where they are. I should search the project for any other unqualified Motor() call that would stop compiling once the local copies are gone.

No new test is needed, because this is a pure refactor. The existing tests already pin down the behaviour I'm keeping. The spectrum values, the Ts clamping between 0.5 and 0.7, the nine-row grid and the exported file contents must all come out exactly as before. The assertion inside the shared Motor still fails a test immediately if the grids are missing beside App.dll.